Three test classes each build their own company, branch, department and designation by hand and then widen the admin user's company and branch permissions so the pages list their employees. The same SQL is repeated in MastersTests.AddEmployee, ReportPickersTests and AttendanceTests. The test fixture should offer this setup in one place so every test creates such an organisation the same way.

Today AddEmployee in MastersTests uses a local helper, org, that appends "select SCOPE_IDENTITY()" to each insert. It creates a company, a branch tied to that company, a department and a designation, all named after the employee code. It then appends the new company and branch ids to Company_per and Branch_per on Mst_user. ReportPickersTests and AttendanceTests do the same with fixed names ("Rpt …", "Att …"). If any copy forgets the permission update, the admin cannot see the employees, which is the reason the update is needed at all. I'm moving this into SiteFixture as Organisation(name). It returns a tuple of the four ids and names the rows name + " Co", " Branch", " Dept", " Desig". The tuple lets the other classes deconstruct straight into their static fields.

In AddEmployee the call becomes site.Organisation(code), and the employee insert reads org.Company, org.Branch and so on. One visible change: the org rows are now named with suffixes rather than the bare code. That seems harmless, since the tests probably match employees by name and code, not org names. The branch's company id now goes in as a parameter instead of being concatenated into the SQL. The existing add/edit/delete and attendance tests should keep passing unchanged, with employees still visible to the admin.